The two CollectDataTask activities, the plain one and the WithKey one, type their InProperties and OutProperties values as C__221. That is an empty proxy class kept only for these two properties. I want it gone. Both properties on both activities should use the shared proxy type C__114 from the same ProxySupport namespace. Callers that build a value for these properties, tests included, will need to construct a C__114. The point is to have one proxy type per server object rather than a one-off duplicate, while the In and Out properties keep working side by side.

Today each CollectDataTask registers InPropertiesProperty and OutPropertiesProperty with DependencyProperty.Register. Each registration passes typeof C__221 as the value type and the activity class as the owner, and the matching CLR getters cast the result of GetValue back to C__221. C__221 is a sealed ProxyObject subclass with no members. Its summary says it is the proxy of the server object held in those two properties, so it exists only to serve them. I want to drop that class from ProxySupport and point both properties at C__114 instead. C__114 probably describes the same kind of server object, but I should confirm that before relying on it.

The code suggests a shortcut. Elsewhere in the project, several files map a short name onto a type with a using alias, such as C__67 now pointing at ServiceInstanceInfo. I could alias C__221 to C__114 and touch nothing else. I would rather not, because the activities and the test would keep spelling a name that no longer exists as a class, and anyone searching for C__221 would find nothing behind it. Writing the fully qualified C__114 in the registration, the property type and the getter cast is more honest.

The thing to get right is consistency. The type passed to Register and the type in the getter cast must agree, or reading the property fails at runtime even though it compiles. InProperties and OutProperties share one type, and the doc comment says only the registered name keeps them apart, so both must move together in the plain CollectDataTask and in the WithKey one. Once C__221 is deleted, any leftover reference becomes a compile error. That is useful for finding them, but I still need to check designer markup or serialized workflows that may name the old type as a string, since the compiler will not catch those.

The existing Backend test already assigns a fresh value to InProperties on the keyed task and asserts Assert.Same on the read-back, then asserts that OutProperties is still null. I'll change it to construct a C__114 using the full name. That pins down that the new type round-trips through the dependency property and that setting one property does not leak into the other.